Stored procedures fail when the connection goes through a provider other than SQL Server, such as ODBC. Both execsp and execspWithRet always build SqlParameter objects, and a non-SQL command won't accept them. We want dbexecsp and dbexecspres to work on ODBC (using ODBC's call syntax) with the same behaviour, including "NULL_VALUE" going in as NULL. That way, jobs against ODBC sources can call procedures.

Right now execsp reuses m_netExecSpCmd, clears its Parameters, and fills it with a new SqlParameter for each DBParams entry. execspWithRet does the same on spCmd and also adds a SqlParameter for the Int32 ReturnValue. The command itself comes from whatever provider the connection uses, so on ODBC it's probably an OdbcCommand, and adding a SqlParameter to its collection fails. The doc comment even states this: parameters are "always created as SqlParameter, whatever the provider". The fix is to let the command make its own parameters with CreateParameter(). It returns a DbParameter of the right provider type, and the code already sets only the base properties (ParameterName, Direction, DbType, Value), so nothing else has to move. I could switch on the connection type and build OdbcParameter explicitly, but that would mean a branch for every provider, while CreateParameter already covers all of them. The doc comment needs updating to match.

On ODBC, parameters are bound by position, not by name. So the caller has to write "{call proc(?)}" or "{? = call proc(?)}", with the return value first, and that order is already how the list gets filled. A test against an ODBC DSN should call a procedure twice with execsp, once with a value and once with "NULL_VALUE". It should check the count that execspWithRet returns and the rows that end up stored, where the NULL row reads back empty.